The inversion checkbox for this filter block has no effect. The UI entry now carries the flag under the name "Invert", which every block should use, but this block still looks for "PlotResponse". The lookup misses, the default applies, and the numerator is never negated. Checking "Invert" should invert the response again.

The coefficient code computes the UI rep index by adding up `RepeatLength` for the earlier cells. It then reads two flags from that rep. `plus` comes from the "PlotResponse" entry and defaults to false. `minus` comes from "InvertForDSIT" and defaults to true. The numerator is negated only when both are true. Once the inversion setting is stored under "Invert", the "PlotResponse" lookup probably returns nothing that casts to `UIData`, so `plus` stays false and inversion silently never happens. The fix is to read `plus` from "Invert" and leave `InvertForDSIT` and the defaults alone. I also need to update the two comments that name the old key. The other blocks get the same rename of their own keys, so this one should match them instead of keeping a local alias or falling back to the old name.

A test should cover three cases. With "Invert" true and "InvertForDSIT" absent, the numerator is negated. With "Invert" absent, there is no negation. With "Invert" true and "InvertForDSIT" false, there is also no negation.